Cutting a slab repeatedly, as the Grid plan does (twice along x, then each piece twice along y), can give pieces whose cut faces are not closed. Sliver cleanup after triangulating a cap throws away near-zero-area triangles. When one of them has a vertex sitting on its long edge, discarding it leaves a gap in the cap, so the piece reports open edges and the pieces' volumes no longer add up. Caps need to stay watertight while still avoiding needle-thin triangles, so every piece of a grid cut comes out closed.

Today `RemoveSlivers` walks the triangle list and measures each triangle's height over its longest edge as |cross| divided by that edge's length. Any triangle at or below `eps` is simply left out of the rebuilt list. The doc comment calls these "zero-area" triangles from hole bridges and collinear runs, and the code assumes dropping them is harmless.

That assumption fails on collinear runs. If c lies almost on the segment a–b, the sliver (a,b,c) has edges a→b, b→c and c→a. The neighbour across the long edge holds b→a, but the neighbours across the short edges hold c→b and a→c. Remove the sliver and none of those edges meet a partner any more, so the cap gets a crack even though hardly any area is lost. A grid cut of a slab with a hole runs into this, and the pieces report open edges. Doing nothing to slivers would keep caps closed but leave needle triangles. So the thin triangle should be reshaped, not deleted.

I plan to swap the sliver's longest edge with the triangle on the other side. I first index every directed edge to the triangle that owns it. For a sliver with longest edge a→b and opposite vertex c, I look up (b,a), take that triangle's third vertex d, and replace the pair with (a,d,c) and (d,b,c). The outline of the quad a-d-b-c is unchanged, so the cap's boundary and total area stay the same. Only the interior diagonal moves. That is the point: closure holds by construction.

Not every swap is valid. I compute the quad's orientation s as Cross(a,b,c) + Cross(b,a,d), and I require both new triangles to have the same sign as s. That rejects non-convex quads, where the swap would fold a triangle over. I also compare the smaller height of the new pair with the smaller height of the old pair. If the swap does not strictly improve it, I put the triangles back and move on. Restoring the neighbour as (b,a,d) keeps its winding even if its starting vertex shifts. After a swap I remove both directions of a–b from the index and re-index both triangles, so later slivers see the new shared edges.

The remaining cases are these. A triangle that repeats a vertex has no real longest edge, and `Height` returns 0 when that edge has length zero. Such triangles are collected in a drop set and removed at the end. Their edges match nothing useful, so removing them should not open the cap, though that deserves a check. A sliver with nothing across its long edge is a boundary sliver, and it stays, because removing it would open the boundary. Neighbours already in the drop set are skipped, and so is a lookup that returns the sliver itself. If nothing was dropped, the list is left as the swaps made it and rebuilding it is skipped. It is a single pass, so a sliver whose swap was rejected stays as it is. The new doc comment has to say all of this, not "drops".

The test should reproduce the Grid cut: split `Slab()` along x at -7 and 9, then each piece along y at the same offsets. It should expect nine non-empty pieces, zero `OpenEdges()` on each, and volumes summing to (1600 − HoleArea) × 10 to three decimals. The volume check catches caps that lose area or gain a fold. The open-edge check catches the crack this fix is meant to remove.